Forms elsewhere in the project cannot reach the payment gateway's Nexi request helper or its EPay memo reader, because both are private to the gateway module. The name those forms use for the request call should also go to the Mellon request. All these calls should resolve and build.

Inside the PaymentGateway2 module, the private ProcessRequestAsync takes Credentials and an optional MemoEdit, loads config when CachedConfig.Nexi is Nothing, and returns a PaymentResponse. ReadMemoByKeyAsync is also private and loads config when CachedConfig.EPay is Nothing. Private members of a module are visible only inside that module, so other classes in the assembly cannot call either one. At the same time, the Mellon request in another part of the module, now named SendMellonRequestAsync, is being renamed to ProcessRequestAsync. It takes the same Credentials and MemoEdit types. Two members with that name and those parameter types would clash.

So I am renaming the Nexi method to ProcessRequestByIdAsync and making it Friend. This matches the ReadMemoByIdAsync rename on the Mellon side. I am also making ReadMemoByKeyAsync Friend and keeping its name. I am not changing either method body, so the behaviour stays the same. Any existing call inside the module that means the Nexi request still needs a look. After the rename, such a call that passes both arguments would silently bind to the Mellon method. A build check should confirm that the external callers resolve. A test should confirm that ProcessRequestAsync reaches Mellon and ProcessRequestByIdAsync reaches Nexi.